Several Playlist methods that look up a song by title (the remove method, FindPlayPrev, PlayPrev, FindPlayNext and PlayNext) first build a throwaway Song from the title string only to read its title back. That Song constructor leaves Percorso null despite its non-nullable type, so these call sites create half-initialized objects for no reason. The lookups should compare against the given title directly, with identical matching behaviour, and Song's documentation should stop describing that constructor as a lookup key.

Right now each title-based lookup in Playlist does the same thing. It constructs new Song(title), walks the list from head, and compares each node's Titolo to the temporary's Titolo. FindPlayPrev carries a comment saying the Song exists only for its title. The object is never linked into the list and never used beyond that one property read. It gives a misleading picture, because the Song(string) constructor leaves Percorso null on a non-nullable property, and each call site looks like it builds a real song.

I will drop the temporary in all five methods and compare against the string parameter directly. This should behave the same, assuming the constructor stores its argument unchanged in Titolo, which I should confirm. If it trims or normalizes the title, that step has to be kept explicitly. The semantics stay first-match-wins: removal unlinks only the first song with that title, FindPlayPrev and FindPlayNext report on the first match, and all of them return false or fall through when nothing matches. I could instead route everything through a shared find-node helper. That is tempting, but the change is meant to stay narrow, so I'll leave the loop shape alone.

In Song, the constructor's doc comment no longer mentions lookup-key use. Its remaining callers elsewhere still need a look. Tests should cover a few cases: removing a duplicated title removes only the first, the Prev/Next queries work at the head, at the tail and on a missing title, and PlayPrev and PlayNext return the neighbouring Percorso.